The repeater layout values go by different names in different parts of the product: RepeatRight, Down, Across, FlatVertical, VerticalWithWrap and others. These should become one consistent set of names, so that every renderer and view model agrees on what a given layout means and the code stays easier to follow.

In this positioning code, the switch on `_repeater.RenderLayout` advances `pos.X` by the left margin, the last item's width and the right margin for `RepeatRight`. For `RepeatDown` it advances `pos.Y` by the top margin, height and bottom margin. For `RepeatRightOverflowDown` it advances X and then wraps. Other places branch on `Down`, `Across`, `Down_Across`, `FlatVertical`, `VerticalWithWrap` and `HorizontalWithWrap`. The `Repeater.Layouts` enum is moving to one vocabulary: `Horizontal`, `Vertical`, `HorizontalWrap` and `Grid`. Here that means `RepeatRight` becomes `Horizontal`, `RepeatDown` becomes `Vertical`, and `RepeatRightOverflowDown` becomes `HorizontalWrap`. The arithmetic stays exactly as it is.

I rename rather than keep aliases because duplicate enum members would carry the same confusion forward. Every consumer has to move in step: the table expansion and visibility logic where `Down_Across` becomes `Grid`, the scroll check in the view model, and the web control's display switch. Serialized layout values still need a look in case they are stored by name. A test should check that each renamed layout advances the position along the same axis as before, and that wrapping still happens for `HorizontalWrap`.